The DI setup in HostBuilderFactory builds the WorkflowOrchestrator inside a long inline lambda. That lambda carries the linked-group sheet lookup and the #2164 link-check hook wiring, and it crowds the registration list at the point where more workflow services (approvals, mail triggers, mail sending) are being wired. I want the orchestrator registration reduced to one readable line. Construction must stay exactly the same, so the app keeps the behavior it has now.

At the moment the registration in HostBuilderFactory is a multi-line `services.AddSingleton(sp => ...)`. It resolves the shared NodeExecutorRegistry, the EventBus, the checkpoint manager, the execution log, the metrics, the data-node loader and the persistence controller. It also builds two pieces inline. The first is an async delegate that loads a sheet from WorkflowDataSheetStore and returns its LinkedGroup, or an empty array if the sheet is missing. The second is a LinkIntegrityTool.LinkCheckHooks with only the hard-deny predicate set and null for the other two hooks. This sits in the middle of the registration list, and the factory is a partial class that is gaining more workflow wiring, so the inline body hurts readability. I'll move it into a static method, CreateOrchestrator, that takes an IServiceProvider and returns WorkflowOrchestrator. The registration then becomes `services.AddSingleton(CreateOrchestrator)`. The method can go in this file or in another part of the partial class.

Behavior must not change. The orchestrator still has to get the one shared registry, as the comment above it says. The missing-sheet case still has to return an empty list and never null. The hook still has to use HardDenyPolicy.ParseSeed and IsHardDenied, with null for the fingerprint store and the alarm hook. I'll keep the comments about these points with the code when I move it. One thing to check is that the method group binds to the `Func<IServiceProvider, T>` overload without ambiguity. A test should resolve WorkflowOrchestrator from the built container and confirm that it is a singleton sharing the registered NodeExecutorRegistry.